On the signature page, saving currently refuses to run when nothing is drawn, and the page shows its own success message after returning. Wanted: the save button proceeds whenever no save is already running, including for an empty drawing, and no success message is shown from this page. The signature stream should also be read in the page itself rather than through a byte-array helper.

Today the save handler returns early when IsLoading is set or when lines is empty. Otherwise it renders the kept strokes with DrawingView.GetImageStream onto a 300x300 white image inside a using, and hands the stream to SaveSignatureAsync. That method turns it into bytes with ToByteArray and then base64. After PopAsync, the handler calls BaseContentPage.ShowMessage with HomeText.SignPageSucces. ShowEditMode also copies the stream into a byte array, so each image load builds a fresh MemoryStream. I plan to keep only the IsLoading guard and drop the success message after navigating back. In SaveSignatureAsync I will size a buffer from sign.Length and fill it with ReadAsync. ShowEditMode will hand the stream straight to ImageSource.FromStream.

Before doing this, a few points need a look, not assumptions. A single ReadAsync call may return fewer bytes than Length. The read also depends on the stream's position being at the start when GetImageStream returns it. In ShowEditMode, the lambda returns the same stream instance every time, so any reload of CurrentSignImage would read an already consumed stream. Without the using, the rendered stream is also no longer disposed after saving. A test should check that saving with zero strokes still sends a white 300x300 image. It should check that the base64 payload decodes to exactly sign.Length bytes. It should also check that no message appears after the pop, and that the edit-mode image still displays when the page is revisited.